A local variable that holds the registry key for the accent display names is misspelled as "accend" instead of "accent". This makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The code opens ControlPanel\Themes\AccentsDisplayName under LocalMachine and stores the key in a local named accendDisplayNameKey. If the key is not null, it copies the value names into a list and closes the key. It then looks for the lowest non-negative number not already used as a value name. The misspelling does not change behaviour, but anyone searching for "accent" misses this variable, and it reads like a typo next to the comment about AccentsDisplayName.

I rename the local to accentDisplayNameKey at every use: the declaration, the null check, the GetValueNames call and Close. It is a local, so nothing outside this method can depend on its name. I still need to check the rest of the method for any later use of the old name, or the build breaks. The registry path string stays as it is. No new test is needed. Existing tests of the free-slot search, for example names "0", "1" and "3" giving 2 and a missing key giving 0, should pass unchanged.